This form's code has odd double casts and reference null tests cast through object, with comments that explain the workarounds rather than the logic. They make simple null checks and one event-argument conversion hard to read. I want these written as ordinary null checks and a direct cast, with exactly the same behaviour.

Today the variable-usage lookup tests `(object)sv != null`. Its comment says this forces a reference comparison so any `==` overload on `SystemVariable` is bypassed. The new-page path does the same with `(object)page != null`. The error handler converts its plain `EventArgs` via `(BackgroundWorkerErrorEventArgs)(object)e`. None of these needs the detour through object if the types are ordinary. A plain `!= null` is a reference test unless an operator is defined. A downcast from `EventArgs` compiles directly if `BackgroundWorkerErrorEventArgs` derives from it. So I will write `sv != null`, `page != null` and `(BackgroundWorkerErrorEventArgs)e`, and trim the `SystemVariable` comment to its real point: an unknown name leaves usages null, reported as "not used".

This is only safe under those assumptions, so I still need to check that neither `SystemVariable` nor `PageProperties` overloads `==` or `!=` in a way that treats non-null instances as null. I also need to confirm the event-args class inherits from `EventArgs`, or the direct cast will not compile. A test should pin down that an unknown variable name still reports "not used" and that a known one returns its usages. It should also check that adding a page still appends it with the template set.